The ColoredTabControl code is hard to read because its local variables have meaningless names like num, num2, font2 and font3. Someone reading the constructor, the mouse handler or the paint routine has to trace every assignment to learn that one value is the running width, another the tab height, and another the font chosen for the current tab. Please give these locals names that say what they hold. The control must look and behave exactly as it does now: same size, same tab hit-testing, same drawing. Only readability should change. The same cleanup is being done in neighbouring classes.

In the constructor, the control measures each item string in bold 10-point Arial and stores the width plus 20 in widths[i]. A running total is kept in num2 and the text height plus 4 in num. It then sets Size from those two values. OnMouseDown walks widths, adding each entry, rounded, to a running float num. It skips tabs whose right edge is at or before e.X. OnPaint keeps a left offset in num and a count in num2, and has a regular font and a bold font2. For each tab it sets font3 to one of them, bold and shifted down one pixel for the selected tab. It draws the tab, then advances num by the rounded width.

There is no bug here. The problem is that the same opaque names mean different things in each method. In the constructor num is a height, in OnMouseDown it is a right edge, and in OnPaint it is a left edge. A reader has to work that out every time. I rename by meaning. In the constructor the locals become totalWidth and height. In OnMouseDown they become right and count. In OnPaint they become left, count, boldFont and tabFont. I keep the plain font name for the regular font, since it is the default.

I could also simplify the arithmetic. The chain of (int)Math.Round over double casts is clumsy, and the constructor measures each string twice. It also overwrites height on every loop pass, so only the last item's height counts. I am deliberately leaving all of that as it is. Rounding the running sum at each step is what places the tab boundaries. Changing it could shift hit-testing or drawing by a pixel, and this task is about naming only. The height could differ between items, but that also stays untouched.

Edge cases to watch are name clashes and types. In OnMouseDown, right must stay a float so the comparison against e.X is the same. The using blocks must still dispose the same objects, so renaming font2 must not change which font is regular and which is bold. No fields or public members change, so callers are unaffected. The rest of each method still needs a look to make sure every use of the old names is updated.

A test should pin down that behaviour is unchanged. Construct the control with a few items and check that Size is the same as before. Click just left and just right of a tab boundary to confirm the same index is chosen. A rendered bitmap of the control with a given cursel should match the current output pixel for pixel.